The message-pump helpers that fetch from the Windows queue (GetMessage and PeekMessage) hand the native call a `Message` to fill. That struct does not match the native message record in size or layout. The native record is larger, so the call can write past the caller's variable, corrupting nearby memory or crashing unpredictably, especially in 64-bit processes. The message loop should get back a correctly filled `Message` (window handle, message id, wParam, lParam) with no corruption. The public method signatures should stay the same so existing callers keep working.

Right now both GetMessage and PeekMessage are declared as extern imports from User32.dll whose out parameter is `Message` itself. The native functions fill an MSG record: handle, message id, wParam, lParam, a time DWORD and a POINT. As far as I know, `Message` holds handle, msg, wParam, lParam and a result pointer. Its size and field order differ from MSG, so the native code writes more bytes than the managed struct provides. It also writes time and point data where `Message` keeps its result field. The imports only behave correctly by accident of what sits next to the variable on the stack.

I don't want to change the public API. Exposing a raw struct would force every caller to change, and relying on `Message`'s internal layout is what got us here. Instead I'll add a private sequential MSG struct that mirrors the native layout, using IntPtr for the pointer-sized fields so it works on both 32- and 64-bit. The imports become private `GetMessageNative` and `PeekMessageNative` that fill that struct. EntryPoint points them at "GetMessage" and "PeekMessage". The existing public methods keep their exact signatures: they call the native import, then build the result with `Message.Create(hwnd, (int)message, wParam, lParam)`. The cast from uint to int is fine for message ids. The POINT type used for the `pt` field probably already exists in this class, but I need to check that it is a sequential struct of two ints.

On edge cases: when GetMessage returns -1, or PeekMessage returns false, the MSG contents are not meaningful. I still construct a `Message` from them, because an out parameter must be assigned, and callers should already be checking the return value. The return values pass through unchanged. The CharSet stays Unicode for both imports. Callers should need no edits, but I'll search for any other place that marshals `Message` directly to a native function.

A test should post a message with known wParam and lParam to a window or thread queue. It should then read it back through both GetMessage and PeekMessage and assert that hWnd, Msg, WParam and LParam match. It should also check that PeekMessage with no pending message returns false without disturbing neighbouring locals, and run in both 32- and 64-bit processes.